In the screen manager's signal list, renaming a group or moving signals out of a group leaves stale group names behind. A renamed group can no longer be found by its new name. Nested signals under a signal still report the old group, or a group they have left. Group names on every level should stay consistent with the tree after rename and ungroup operations.

Today, when a signal leaves its group (both the single-signal move and the bulk ungroup path), the code sets ParentID to -1 and clears GroupName on that signal only. Its Children keep the old GroupName. On rename, signalItem.Name gets the dialog's value, but GroupNameItemMapping is still keyed by the old name. The children's GroupName fields are never touched, so only the SignalInfo entries pick up the new name. Anything that later looks a group up by name, or reads GroupName from a child or grandchild, therefore sees stale data.

My fix keeps the current structure and updates state in place. I capture the old name before assigning the new one. If the mapping holds the old key, I remove it and re-add the item under the new name. Using ContainsKey means a group that was never registered is not added silently. Inside the existing member loop I set GroupName on each direct child and on that child's children. In both ungroup paths I also clear GroupName on the moved item's children. I only go two levels deep, which probably matches how deep the tree gets; that still needs a check. Renaming to a name that already exists would overwrite that mapping entry, so I should check whether the dialog rejects duplicate names. Tests should pin down three things: after a rename, the mapping resolves the new name and not the old one; children and grandchildren carry the new GroupName; and after ungrouping, the nested children have an empty GroupName.